Callers of DisplayPrompt get back a bare string, and the only sign that the prompt was cancelled is a null. That is easy to miss and leads to null handling at every call site. Callers need to tell clearly whether the prompt was accepted and what text was entered.

Today the interface's DisplayPrompt returns a Task of string, documented as null when cancelled. The implementation sends PromptArguments through MessagingCenter and hands back prompt.Result.Task unchanged, so cancellation only shows up as a null value. Every caller has to know that convention and check for it. A caller that forgets will pass null on into model code.

I want the return type to carry an explicit flag, so I'm adding a small immutable result class with Ok and Value and changing the interface signature to return it. The implementation becomes async. It awaits the underlying task, sets Ok to true when the value is non-null, and returns an empty string instead of null, so Value is never null. I considered a tuple, but a named class reads better at call sites and can be documented. The doc comment on the interface method still says null when cancelled, which no longer matches and should probably be updated.

Every existing caller of DisplayPrompt has to change to check Ok and read Value, and the other implementations of the interface need the same treatment. Tests should pin down three cases: a null result gives Ok false with an empty Value, an empty string that is accepted gives Ok true, and accepted text comes back unchanged.